The held weapon never plays its fire or reload animation from player input. Its animations run only when something calls them directly. Pressing the left mouse button should play Fire, and pressing R should play Reload, matched to the weapon's reload time. The match test should exercise this through real input.

Right now WeaponScript only tracks whether the right mouse button is held, so it can set `aimed`. Nothing turns a left click or R into a call to the animation scripts. That is why the test has to call WeaponAnimation.Reloading(0.5f) directly to get the Reload clip going. I'll have WeaponScript broadcast "takeIn" on enable, "Fire" on a left-click key-down, and "Reloading" with a new public reloadTime on R. I'm using SendMessage with DontRequireReceiver, so WeaponAnimation, SniperAnimation or neither can listen without the weapon needing to know which is attached. Calling WeaponAnimation directly would shut out the sniper variant.

The test should drive input end to end. Press mouse0, wait a frame, and assert Fire is playing. Then set reloadTime to 0.5, press r, wait a frame, and assert the Reload speed is 2. That checks the speed scaling, and it probably relies on the clip being about 1 second long. I should still check that WeaponAnimation's handler names match these messages exactly.